The guild management popup reaches player and guild state, and looks up its localized strings, through the old entry points. The other guild screens, the guild page, the manage-detail popup and the member item, are moving to a single shared way of doing both. Until this popup follows, the code base keeps parallel accessors that can drift apart and must be kept in sync by hand. I want this popup on the same access path as the rest of the guild UI. Labels, leader detection, quit, dismiss, assign, kick and successor selection must behave exactly as they do now.

Right now this popup reads player data through `KPlayer.playerInfo`, and guild data through `KPlayer.playerInfo.guildInfo`. It fetches every caption with `KConfig.Get`. The guild code around it is being moved onto one convention. The guild page used `KPlayer.Player.myGuild` and `KConfig.GetCaption`. The member item used `KConfig.Localize`. The detail popup used the same `playerInfo.guildInfo` path as this one. All of them are switching to `KPlayer.Instance()` with its `guild` and `guildId` members, and to `KConfig.Txt` for strings. If this file stays on the old names, it is the one place holding the old accessors alive, so it has to move too.

The work is a rename, not a redesign. Each `KConfig.Get(key)` becomes `KConfig.Txt(key)` with the same key. I rely on `Txt` returning the same text `Get` did, and I should confirm that on a couple of keys, such as "ui_guild_67" and "ui_hero_18". Each `playerInfo.guildInfo` becomes `Instance().guild`, and `playerInfo.guildId` and `playerInfo.id` become `Instance().guildId` and `Instance().id`. I could add a local cached reference to the guild in each method, but that changes nothing. A direct substitution keeps the file readable next to the guild page, which uses the same inline style.

Order matters in a few places. In the dissolve coroutine, the guild object is nulled and `guildId` set to 0 before `KMainUI.ClearPopups()`. The comment there depends on it: any `Close` override triggered by the clear sees `guildId` 0 and skips `UpdateIndexInfo`. After the rename this must still write to the same state the new `Close` reads, meaning `Instance().guild` and `Instance().guildId`. If `Instance()` were backed by different storage than the old `playerInfo`, the refresh guard would quietly break. I should check that the two refer to the same player object, or that the old one is gone entirely.

The quit flow works the other way. `Close` runs while `guildId` is still set, so it refreshes the index info before the page re-initializes. The leader check compares `guild.chairmanId` with the player `id`. If `guild` is null when `Init` runs, the old code would already fail there. The new path behaves the same, provided `Instance()` always returns a non-null player. I'm not adding null guards, because that would change behavior beyond the scope of the rename. The string-based callbacks "StartQuit" and "DismissConfirm" must keep their names, since the confirm dialog invokes them by name.

Other call sites need the same treatment. The detail popup also swaps `guildPrivileges` for `guildPosition` in the kick filter, and the guild page swaps `lastGuildTime` for `lastGetOutTime`. Those renames probably touch fields this popup doesn't use, but once this file is done I'll search for remaining references to `playerInfo`, `KPlayer.Player`, `KConfig.Get`, `Localize` and `GetCaption`. The old accessors can only be retired once nothing uses them.

A test should pin down four things. The buttons show the same localized text as before. A chairman sees dismiss and pick-successor but not quit, and a non-chairman sees the reverse. After a successful dissolve, the player's guild is null and `guildId` is 0, and `UpdateIndexInfo` is not called during the popup clear. A dissolve that returns 22020 shows the dedicated message and leaves guild state untouched. Assign, kick and successor selection should still open their popups with the member data returned by `SearchMember`.